Inserting a row from the insert-data form only works if I type each value as a SQL literal: text must be wrapped in quotes, an apostrophe inside text breaks the statement, and a blank box produces an invalid statement rather than NULL. Text defaults also appear in the boxes with their SQL quotes. I want to type plain values, leave a box empty for NULL, and see defaults as the value itself. After a successful insert, the return to the table's properties should also work for table names containing quotes or other special characters.

Right now the insert handler loops over the DataList items and appends each TextBox's raw Text to sValues, then runs it through ExecNonQuery inside "insert into … values (…)". The box content therefore becomes part of the SQL text. A value like O'Brien breaks the statement, an unquoted word is read as a column name, and an empty box leaves a gap between commas. The default shown in each box is built by stripping only the outer parentheses from the column default. A text default therefore still carries its quotes and any doubled apostrophes.

I'll stop building values into the text. Each column gets a placeholder "@p" plus its running index, and the value goes into an ArrayList passed to an ExecNonQuery overload that takes an array of values. That overload lives in SqlDBHandler and needs a look to make sure it binds @p0, @p1 and so on in order and maps DBNull correctly. I could instead double apostrophes and add quotes by hand, but then I would have to guess each column's type, and the placeholders avoid that. Values are trimmed, and a box that is blank after trimming becomes DBNull.Value. One consequence is that an empty string can no longer be inserted, and leading or trailing blanks are dropped. For the displayed default, if what remains is wrapped in single quotes, I strip them and turn '' back into ', so the prefilled value is what would be stored. Numeric defaults keep their current form.

The redirect script places Request["Table"] inside a single-quoted JavaScript string. I'll UrlEncode it and also replace any apostrophe with %27. Tests should cover a value with an apostrophe, a blank box giving NULL, a text default shown and reinserted unchanged, and a table name containing a quote.